On a member sale in the POS screen, adding goods through the F9 input helper goes wrong. A line added with a quantity above one does not show the points for the full quantity. Adding the same goods a second time does not update the sale totals as it should. Member points must scale with quantity, and the count and amount due must stay correct, because they drive what the cashier charges and what is deducted from the card.

When the input helper pushes goods into the sale grid, the handler fills each target row in a set order: name, spec, unit, price, then quantity (c_dhl) and the row id (c_hid). Only after that does it copy the per-unit points into c_sxjf and its Tag. Whatever reacts to the quantity cell probably sees no points yet, so the line never gets points per unit times quantity. The gift-row pass has a second fault. It runs decimal.Parse on the amount (c_je) of each row from row 1 up to but not including the last row, and the helper's rows can still have a blank amount when that pass runs, so the parse fails and the totals are not refreshed. I could guard the quantity-change logic so it looks up the points itself. It is simpler to write c_sxjf first and then set the quantity and id, so the existing logic sees complete data.

For the amount, I switch to Ins.ToDecimal, which is already used for c_sxjf, so a blank amount reads as 0. This has a side effect I need to check. A blank row now counts as a gift row and adds its 所需积分 to card_mark_use. That is probably harmless for a row that is about to be filled, but it still needs a look. The test should use a member card, add two units of one item through the helper and check that the points cell shows 100, twice the 50 per unit. It should then add the same item again and check that the line holds 4 and the total due is 12.60.